A support file that sits in the parent folder of the primary executable's folder does not end up named by its bare file name once the compiled file list is made relative. It should appear as just "Ball.png", not a path that climbs out of the executable's folder, so the executable can probably find it by name.

CompiledFiles records PrimaryExecutable and support files and then turns them into relative paths with MakeRelativePaths. For a file above the executable's "bin" folder, the relative form it produces today probably climbs upward or stays absolute, rather than being the plain name. If the support files are copied beside the executable, that entry then points at a place the file does not occupy. I want any support file outside the executable's folder to collapse to its file name. Files already inside that folder, or in a subfolder of it, should probably keep their present relative form, and I still need to check how they come out now. Two support files from different outside folders with the same name would then clash, which I should keep in mind.

The test builds Home/Parent/bin and writes a real, empty Ball.png into Parent, in case AddSupportFile or MakeRelativePaths looks at the disk. It sets the executable to bin/Game.exe and asserts that SupportFiles is exactly one entry, "Ball.png".